Looking up a subscription by id gives the wrong answer when it is cached. The first cached result for that id comes back for every application that asks. One application can then receive another application's subscription. A lookup should return the subscription only when it belongs to the requested application, and null otherwise.

Today FindAsync builds its cache key with BuildCacheKey(id), which uses only the id. Its loader filters on both ApplicationId and Id. So whichever caller fills the cache decides what everyone gets. If the owning application asks first, the record is cached and then handed to any other applicationId. If a different application asks first, its null result goes to GetOrCreate, and that null may be cached, which could hide the record from its real owner. I could put applicationId into the cache key. Instead I load by id alone inside the cache and check ownership after reading it. That keeps the key shape BuildCacheKey produces, which other code such as invalidation may depend on. It also means the cached value no longer depends on who asked first.

The post-check returns the cached entity only when it is non-null and its ApplicationId equals the requested one, and null otherwise. A missing id still goes through GetOrCreate as null. The test should find the subscription under its own application, then ask for the same id under a fresh Guid and assert null.